The bug report zip currently picks up the project log and project data file by fixed names in the project folder at startup. It should instead include the log and project file of whatever project is actually open when the report is generated, because users often open a project after launch, and reports then miss the relevant files.

Today the bug report test writes "ProjectLog.log" and "Project.maps" into a temp folder before starting the host, then expects both in the zip. That suggests the report service collects files by hard-coded names from the project folder it saw at start. In practice, the project that matters is the one opened through ProjectService, whose log is named differently ("NewProjectLog.log") and whose data file is "Project.xml". So the report service should ask the current project state for its log and project file paths when GenerateBugReport runs, not capture them once when the host starts.

I'd make the service read the current project at generation time, and probably have the log follow project open events. The test should start the host first, then call application.ProjectService.OpenProject(project), then generate the report. It should assert that the zip contains "NewProjectLog.log" and "Project.xml", alongside "Maps3.Infra.log" and "BugReport.txt". It also needs to check the report still lands in the BugReports folder under AppDataFullPath. The case where no project is open still needs a look, so the report doesn't fail.